When a funnel segment is asked to animate to a new fill level, the animation always runs up to completely full. Animated emptying or partial fills end with the ring full, ignoring the requested value. The animation should run from the fill currently drawn to the requested fill, and end exactly there.

Today, when normFilled differs from normActualFill and the change isn't instant, CRSegmentFill runs. It calls UpdateFill(timeElapsed/secsToFill) each frame and then UpdateFill(1F) at the end. The starting fill and the requested norm are both ignored, so the ring sweeps from zero-ish up to full no matter what was asked. The ratio can also overshoot past 1 on the last frame, because the loop runs while timeElapsed <= secsToFill and time is added before drawing.

I'll capture the start value (normActualFill) and the target (normFilled) when the coroutine begins. Each frame I'll interpolate linearly between them using a clamped progress ratio, and finish by drawing exactly the target. I take the snapshot at start rather than reading normFilled live so that the end value stays consistent if the fields change mid-run, assuming UpdateFill updates normActualFill. That still needs a check. A test should verify that an animated decrease ends at the lower value, that a partial increase stops at the requested norm, and that no frame draws outside the range between the start and target fills.